Enemy shots fired at the player pass through without doing any damage, so being shot has no effect. Also, leaving the Courtyard probably does not put the player back at the Courtyard door in the right hallway. Shots should hurt, and the player should return at that door.

The player's constructor calls SetHitbox(13, 25) with no tag. The 13x25 box is then offset by 19,13 inside the 50x50 frame, and that offset stays as it is. The agents' shots look for the player with Collider.Collide(X, Y, Global.Type.PLAYER), so an untagged box is never found. When a shot meets the player, it does not lower Global.PlayerHealth. It just keeps flying until it reaches a wall, hits the alien or leaves the map. I could have the shot search for the Player entity some other way. It is simpler to pass Global.Type.PLAYER as the tag in SetHitbox, because the shot already uses tags to find the alien and the walls. A test should put a shot on the player's box and check that PlayerHealth drops by Bullet.Damage and that the shot is gone.

The Courtyard exit builds RightHallway("courtYardDoor"). The capital Y probably does not match the spelling RightHallway compares against, so the player would likely spawn at a fallback spot. I still need to confirm the exact string in RightHallway and in any other callers. A second test should leave the Courtyard and check where the player appears.